When the default context menu is shared across several DataGridViewTotals grids, its items (column settings, copy cell, copy row, save layout as default, reset layout) act on the grid that built the menu, not the grid the user right-clicked. They should act on the grid the menu was opened over.

Separately, restoring the totals table panel's position also sets its index in the parent TabPage even when that TabPage is not the panel's direct parent container. This second reorder should happen only when the TabPage is the direct container.

The menu click handlers, such as ShowColumnSettings_Click and CopyCell_Click, call instance methods on `this`. If the menu ends up attached to another DataGridViewTotals, `this` is the grid that created the menu, so copying or resetting the layout touches the wrong grid. The event sender is a ToolStripItem. Its Owner is the ContextMenuStrip, and that strip's SourceControl is the control it was opened over. I'll add a small helper that walks this chain and casts to DataGridViewTotals, and each handler then calls its method on whatever the helper returns. If anything in the chain is null, or the source isn't one of our grids (for example, the item is invoked programmatically), I fall back to `this`, which keeps today's behaviour. Looking the grid up when the click happens avoids keeping a separate menu instance per grid. Nested dropdown items would have a ToolStripDropDownMenu as owner, which this chain wouldn't resolve, but these items sit at the top level of `_defaultMenu`.

In the panel-restore code, SetChildIndex runs on parentContainer, and then again on parentTabPage whenever a tab page exists. If totalTablePanel isn't a direct child of that TabPage, that second call probably throws or misbehaves. I'll guard it so it only runs when parentTabPage is the same object as parentContainer.

Tests should check that a menu item opened over grid B acts on grid B. They should also check that restoring a panel nested below a TabPage (but not directly in it) doesn't fail.